Two new local notifications, one warning that an energy generator is about to expire and one warning that a monthly pass is about to expire, have no integer ids in the notification id provider. Each needs its own id so it can be scheduled and mapped back reliably, without clashing with existing notices.

The LocalNotificationIdProvider constructor fills m_idMap with string keys mapped to integers 0 through 7, with no gaps. IntegerIDToNotificationID does a linear scan and returns the first key whose value matches, or null. Because of that, the reverse lookup only works if every value is unique. The comment says so: a new entry must take an unused value. Reusing an id, or giving the two new notices the same one, would make the reverse lookup return whichever key it happens to find first.

The simplest fix is to add "EnergyGeneratorExpiring" at 8 and "MonthlyPassExpiring" at 9. That keeps the ids running with no gaps. The comments also need updating, to 0 to 9 and to "ten entries". The keys probably need to match the constants GENERATOR_EXPIRING_NOTICE and MONTHLY_PASS_EXPIRING_NOTICE in LocalNotificationsConsts. That still needs a check. A test should look up both constants and assert that their ids differ. It should also assert that each id maps back to its own constant.